The Money method that adds a percentage commission to an amount is spelled "ComissionUp", with one "m". Callers, tests and doc comments copy the misspelling. We want the name spelled "CommissionUp" everywhere so the API reads correctly and is easy to search. Behaviour must not change.

In this PPC interface file, the amount-entry code calls moneyEditor.Value.ComissionUp(cms, payment.Recipient.maxAmount, payment.Recipient.minAmount) in two places. One is inside the change-event delegate and the other runs when the control first builds pvFromAmount. Both set fromAmount and show it with ToString("full"). The method is defined on Money in the core code. Its doc comment describes the 2% example, the max and min caps and the zero-amount case. Nothing about that behaviour is wrong. Only the name is misspelled, and every caller repeats it.

I am renaming rather than adding a correctly spelled alias and marking the old one obsolete. Keeping two names would leave the typo alive in the API. All callers live in this codebase, so one rename that moves every call site together is simpler. The arguments and their order stay the same. In the Payment ToAmount getter, the "depends on" doc comment and the call both need updating, and so do the Money tests and the payment test. Any other files that use the old name still need a look, because any call left behind will fail to compile. The existing asserts on "1015.00", "1030.00" and "0.00" already pin the behaviour, so they only need the new name.